The camera script in our game uses two vague names, `tempVal` and `temp`, for things that have a real purpose. `tempVal` holds the camera's x coordinate during the intro pan. `temp` is the vehicle that gets loaded from Resources and placed at the spawn point or the save point. Anyone reading the intro and spawn logic has to work out what these placeholders mean. The variables should have descriptive names, and the behaviour must stay exactly as it is.

Right now the class has a private float field `tempVal`. During the intro the code sets it to `transform.position.x`, subtracts 2, and then, while `transform.position.x > newPos.x`, moves the camera to that value on x and keeps y and z unchanged. In the spawn code a local `GameObject temp` holds the object instantiated from `Resources.Load(bikeToLoad)`. Its position is set to `playerPoint` when neither save point flag is set, or to `BodyTriggerCs.SavedPos` when `atSavePoint` is true. Neither name says what it holds, so I am renaming the field to `panX` and the local to `truck`. The loaded asset is the player vehicle, even though the variable it comes from is called `bikeToLoad`.

This is a pure rename. I am not touching the intro comparison, the step of 2, or the order of the save point checks. I could narrow `panX` to a local inside the intro block, because it is only used there. That would change the class's field layout, though, so I am keeping it as a private field. It is private, so nothing outside the class can reference it. `truck` is a method local, so the only things to update are its uses in that method, and no other file has to change. There is no new behaviour to test. A quick play check should confirm the intro still pans left until it reaches the target, and that the vehicle still spawns at `playerPoint`, or at the saved position after passing a save point.